At startup the PDV can misbehave over letter case. It looks for its settings file as "pdv.ini", which a case-sensitive file system may not find, and a stored work mode whose case differs from the ModoTrabalho member name makes startup throw. Startup should find the settings file and accept the work mode in any case.

Right now Program.Main checks for "pdv.ini" next to Application.StartupPath. If the file is missing, it logs a message and opens frmParametrosDB. The file name is probably written as "PDV.ini" elsewhere, so I want the existence check to use that same spelling. On a case-insensitive disk the two spellings behave the same, but on a case-sensitive one the check can miss a file that is really there and reopen the settings window. The debug text can still say pdv.ini, since it is only a message. Whatever writes the file still needs a look to confirm the spelling.

For the work mode, Enum.Parse is called without ignoreCase. A value like "OFFLINE" (the fallback the comment mentions) or "offline" only parses if its case matches the member exactly. Passing true is simpler than normalizing the string myself. A missing or empty key still falls back to "OFFLINE". Text that names no member still throws, and the comment should say that. A test should confirm that lower-case and upper-case values both map to ModoTrabalho.Offline.